The two private helpers that flatten a two-dimensional array into a one-dimensional one keep their result in a local called `list`, though it is a plain fixed-size object array. The misleading name makes the code harder to read. It should get a clearer name, with no change in behaviour.

Both helpers, Flatten2DimensionalArrayByRow and its sibling just above it, read the lower and upper bounds of both dimensions. They allocate an object array of array.Length and fill it through array.GetValue(column, row), advancing a running count. The only difference is loop nesting: the sibling runs rows in the outer loop, and Flatten2DimensionalArrayByRow runs columns in the outer loop. The result variable is called `list`, which suggests a List<object> and hides what it is.

The name could be made true by switching to a List<object> and calling ToArray at the end. But the final size is known up front and the methods return object[], so that only adds an allocation and a copy. Renaming the local to `flattened` says what it holds. It is a local in two private methods, so nothing else needs to change. Behaviour stays the same, so existing tests should still pass. A test worth keeping or adding fixes the element order each helper produces for a non-square input, so a later edit cannot quietly swap the loop nesting.